In the upload list, the only way to move uploads to another state is one at a time through other controls. Users want to select several uploads and set them all to a chosen state, such as waiting, error or done, straight from the list's right-click menu.

The form already builds a context menu called `menu` and already has a `ChangeState(state, reason)` helper. `InitOtherControls` loops over a fixed set of `Upload.STATE_*` constants, with a leading null for its filter. I plan to add a method that builds a "SetState" submenu, takes its caption from `resources`, and adds one item per state. Each item calls `ChangeState` with an empty reason. I leave out the null entry because "no state" makes no sense as a target. Inside the loop I copy the loop variable into a local before the anonymous delegate captures it. In older C# compilers a foreach variable is shared across iterations, so every item could otherwise set the last state.

I insert the submenu at position 1, so `menu` has to contain at least one item before this runs. I still need to call the new method from the constructor, after the menu is set up, and add the "SetState" resource string. A test should check that each submenu item sets the matching state on every selected upload.